The timesheet screen lets a user add lines, enter hours and record the week, and nothing more. A line added by mistake cannot be removed. A week cannot be started from the week before. A week entered wrongly cannot be wiped. Recording a line that has a category but no hours silently records nothing for it. The user should be able to delete a line, copy the previous week's lines into the week shown, and clear the week. Before recording, they should be told when a line has no hours, and the line should be pointed out to them.

Today TimesheetPanel has three buttons: Close, Record and Add Line. Record passes every row in TimesheetRowList to controller.SaveChanges, then calls recorded() and show(). Add Line appends a new UITimesheetRow and rebinds the grid. Nothing removes a row. A row whose category is chosen but whose days are empty goes to SaveChanges like any other. It probably produces no entries, so the user gets no feedback.

Inside the existing Record handler I add a guard. It asks the controller for the first line without hours, moves the grid's current cell to that line's category cell, and shows a warning: "A line has no hours. Enter its hours or delete the line." Then it returns without saving. Placing the check before SaveChanges matters, because otherwise a partial save would happen. I rely on the controller for the check rather than inspecting cells in the view, so the rule lives with the data.

Delete Line takes the grid's current bound row. It tells the controller to delete it, so any recorded entries go too, then drops it from the list and rebinds. If no row is current it does nothing. Copy From Previous asks the controller to fill the week from the week before and rebinds. The user still records afterwards. Clear removes the week's timesheets and refreshes through recorded() and show(), because it acts on stored data.

The test should walk the whole sequence on the screen:
- enter a line with 8 hours and add an empty second line;
- record, and check that exactly the warning message is shown;
- delete the empty line and record;
- copy forward into weeks 1 and 2, recording each;
- delete week 1's line and clear week 0.

After reopening the file, a single entry should remain: week 2's, with 8 hours.